The backing-store support covers write-behind storing, but the other backing-store behaviours are not exercised and probably do not work end to end. When a namespace has backing-store mode enabled and code reads an object that does not exist, the ObjectExpired handler should receive a LoadFromBackingStore event and be able to create the object. A plain read should then return it. A read with ReadOptions.ReadThroughPoll should throw ReadThroughPendingException until the load completes. Objects created with the RefreshAhead policy should be reloaded through the handler each interval. Deleting such an object should raise EraseFromBackingStore. Applications depend on these semantics, so they need to be verified.

Today the backing-store tests only check that a write-behind object raises a store event once per interval. Nothing checks the other directions: loading a missing object on read, periodically refreshing an object, or telling the store to erase an object when it is deleted. Handlers written against the real server would behave differently if any of these paths is incomplete. I expect some of the work sits outside the test file, in how reads of missing keys, refresh-ahead timers and deletes are dispatched to ObjectExpired. That still needs a careful look before I rely on it.

For read-through I want one test with two accessors in one namespace, both on fresh Guid keys, so their results cannot interfere. The handler only reacts to those two keys and to LoadFromBackingStore. It creates the object through e.DataAccessor with a one-byte payload. The plain Read(false) should block until the handler has populated the object and then return that byte. The polled accessor must behave differently. Its first Read(ReadOptions.ReadThroughPoll) must throw ReadThroughPendingException rather than wait. After that I poll in a loop with a short sleep, bounded by the existing Wait deadline. The exception filter lets the exception escape once the deadline passes, so a hang becomes a test failure. The handler is always unsubscribed in a finally block, because ObjectExpired is a static event and a leaked handler would affect other tests.

For refresh-ahead I create the object with BackingStoreMode set to RefreshAhead and a one-second BackingStoreInterval. On LoadFromBackingStore the handler updates the payload from 1 to 2 and signals an event. On EraseFromBackingStore it signals a second event. The test waits for the refresh and then reads the new value back. That proves the update went through the handler's accessor and is visible to the caller. The test then asserts that erase has not fired yet. Only after Delete does it wait for the erase signal, which pins down that the erase event follows the delete and not the refresh.

The edge cases I care about are these. The refresh may fire more than once before the read, which is harmless because the value stays 2. The read-through poll must not surface a half-created object. Alongside this work I am also checking that a put with UpdateObjectTimeout changes the stored timeout, which belongs with the object-rule tests rather than here.